The main window code is hard to read because of leftover labels and odd names. Many doc comments start with an all-caps marker prefix that tells a reader nothing. The field that keeps the last-resort lock warning has an opaque code in its name. A few locals exist only to be passed once. Please tidy this so the comments say plainly what each member does and the names describe their purpose. Nothing a user sees may change: the same messages, the same lock and close behaviour, the same file pickers.

Today the MainWindow partial carries a marker prefix on a long run of summaries and inline comments: the picker overrides, OnWindowClosing, HandleClosingRequest, SetDatabasePath, IdleLockDelay, ClipboardClearDelay, SecretClipboard, LockEventsHooked, LockForReason, the auto-lock cascade, HasPendingEditorInput, the draft commit helper and PickSaveFileAsync. The sentence after the prefix already explains the member. The prefix adds noise and hints at a classification the code never enforces. I will drop it and capitalise the remaining sentence. Where it came with a parenthetical, such as "zero cumulative loss" on the lock cascade or "auto-lock" on the untitled-draft fallback, I will keep that phrase as the lead-in so the meaning stays.

The warning field is called m_strD10ExtremeWarning. What "D10" refers to is unclear, and "extreme" says nothing about its role. It holds the message set when the cascade can neither save to disk nor keep an encrypted copy, so the unsaved changes are lost. It lives in a field because the lock notice alone is cleared by the next lock. I will rename it to m_strCriticalWarning. It is a partial class, so the declaration in the fields file and the reader in the banner code must change too. That reader shows it as an error banner instead of the opening notices and clears it right after, so it appears once. Its comment should say "instead of", which matches the if/else. I still need to search the project, tests included, for any other use of the old name.

The lock cascade declares strDisk0 as null before the read-only branch. It is assigned only inside the successful-save path and passed straight to LockVaultCore. I will pass the literal directly and drop the variable. The message text stays exactly "Bloqueo automático: cambios guardados automáticamente en la base." In the same way, BrowseDb_Click and BrowseKey_Click build a one-letter array v just to pass it to PickFileAsync. I will inline the arrays, keeping "*.kdbx" for the database and "*.keyx" and "*.key" for key files. I prefer inlining to better names here because each value is used once, right next to where it is built. A helper or constant would add a name for no reuse.

The same pass reaches the other partials. bRootSelected currently means "any group with a UUID is selected", and bTrueRootSelected means the depth-0 root. That is backwards from how it reads. I will rename them to bGroupSelected and bRootSelected and update the Edit, Move and Delete group button conditions. I must swap them carefully, because a slip would let the root be moved or deleted. I will also drop the "D03" tag from the overwrite check's comment. Names already imported can lose their namespace prefix: Exception, Bitmap, SelectionChangedEventArgs. Short names like b, ahw, ahs and bFacadeImportable can become bWasRefreshingUi, lEntries, lSnapshots and bCertificateType.

The edge cases are about keeping behaviour the same. The read-only session must still skip the disk save. The memory buffer must still be cleared only when its path matches the session path. The critical warning must still be stored before LockVaultCore runs.

No new test is needed for cleanup, but the existing suite should pin this down. A failed save plus a failed emergency copy should show the critical message once as an error banner and not on the next open. A successful auto-lock save should lock with the same notice text. The root group should keep Move and Delete disabled while Edit stays enabled. A non-root group should keep all three enabled.